There is no test for a list-type filter element with dropdown items whose parameters are built again when the same report runs a second time. I want a test proving the second run does not fail, still yields the expected "stav_od" parameter, and leaves the parsed IN expression intact.

EMSeznamyWhere gets its values from a DropDownSeznam through InicializujDDItems, parses an IN expression through RozeberVyraz, and then fills a Hashtable through PridejAddParams, which receives it by ref. The existing tests cover parsing and rebuilding the WHERE text, but none calls PridejAddParams twice on the same table. That is the case when a report is started again with the same filter. If the method inserts keys with Hashtable.Add, the second call would probably throw on a duplicate key. Repeated calls could also change internal state, so that VratVyrazWhere no longer returns the original text. I still need to check how PridejAddParams writes its keys.

Since only a test is added here, I build the scenario directly. I use an element with UID "stav", two items "A" and "B", and the expression "stav in ('A', 'B')". I call PridejAddParams twice with false on one table. Then I assert that the key "stav_od" is present and that VratVyrazWhere(false) still returns exactly "stav in ('A', 'B')". The test fails if the second call throws, if it drops the parameter, or if it alters the expression.